The ALTAVAN registration module (and the ALTAVEL one too) builds its FixtureConfiguration by copying dozens of ruleset values one by one: setup flags, game and foul options, jump-ball reasons, ink colours and so on. The doc comment says it is meant to match how the application support hub builds its global rules. But it is a separate hand-kept copy, so any field added to or changed in the hub's mapping can silently differ here. I want these applications to get exactly the same fixture configuration the support hub produces from the default ruleset, with one place to maintain.

Today RegisterApplicationSpecificDependencies registers FixtureConfiguration as a single instance through a private static method, AltavanFixtureConfiguration. It resolves IGameRulesetProvider, takes the default game ruleset, and fills a new FixtureConfiguration field by field. It reads setup configuration flags, game configuration, scoreboard, foul and free-throw options, fighting-foul and report settings, and an InkConfiguration of hex colours from the scoresheet report ink. A few values pass through converters such as ToHubHeightFormat, ToEventCourtType and ToEventAvailableCourtTypes. The no-rebound window is turned from seconds to milliseconds. The method's own summary says it is built "as the application support hub builds its global rules", so it is admitted to be a copy of logic that lives elsewhere.

That copy is the problem. The ALTAVEL module carries the same method under another name, so there are at least two copies of the hub's mapping. Each new FixtureConfiguration property, or each change to how the hub converts a value, has to be made by hand in every copy. Nothing forces that. A missed field would just stay at its default in one application and behave differently from the hub without any error.

ApplicationSupportHub has a static CreateGlobalRules that takes a game ruleset and returns the FixtureConfiguration. I'll register FixtureConfiguration with a lambda that resolves IGameRulesetProvider, gets the default ruleset and passes it to that method. I keep it As<Hubs.Match.Configuration.FixtureConfiguration>().SingleInstance(). This keeps the lazy, resolve-once behaviour the comment describes and removes the private method completely. I do the same in the ALTAVEL module. I considered a shared base-class helper or an extension method, but the hub already owns this mapping, so calling it directly is the one source of truth. A new helper would just be a third place to keep in sync.

Edge cases: the lambda still resolves the ruleset provider from the component context at first resolution, so container ordering doesn't change. I need to check whether CreateGlobalRules depends on any hub instance state. If it does, calling it statically would be wrong, but the name and its use here suggest a pure mapping. If the hub's mapping really differs from the removed copy for some field, ALTAVAN will now follow the hub. That is the goal, but the differences are worth checking before I rely on it. The unrelated registrations stay as they are: the LicenseConfig override, the ruleset comment block that follows, and ApplicationScreenShotProvider.

Other fallout: some using directives, such as the ones for the conversion extensions, InkConfiguration or the Seconds() helper, may become unused once the method goes and can be trimmed. The module also needs access to ApplicationSupportHub and IGameRulesetProvider. The namespace probably already covers those, but the build will tell me.

For tests, I'd resolve FixtureConfiguration from a container built with the ALTAVAN module and check that it equals what ApplicationSupportHub.CreateGlobalRules returns for the same default ruleset. That covers the ink hex values, the milliseconds conversion and the jump-ball reason lists. I'd also check that resolving it twice gives the same instance, and write the same test for ALTAVEL.